On Mono, a rooted admin link such as "/sydenix/Default.aspx", passed as admurl to AdminMng.aspx, is never opened. The URL check reads it as an absolute file:// address and rejects it. Site-rooted paths should be treated as relative, so the admin access button opens the page.

IsOpenableUrl first tries Uri.TryCreate with UriKind.Absolute. If that succeeds, it allows only the http and https schemes. Otherwise it accepts well-formed relative URLs or strings with no colon. Mono parses a leading-slash string like "/sydenix/Default.aspx" as an absolute file URI, so the check returns false even though the path is plainly a relative, site-rooted link. The fix is to skip the absolute parse when the trimmed string starts with a single "/". Such strings then fall through to the relative/no-colon test, which accepts them.

A string starting with "//" is protocol-relative and names a host, so it must still go through the absolute parse and the scheme filter. I keep it on that path rather than treating every leading slash as relative. Schemes like "javascript:" stay rejected, and null still fails. I'll extend the doc comment with the rooted example. The test should press WNIMGBtnAdminAccess with admurl=/sydenix/Default.aspx and expect window.open('/sydenix/Default.aspx'); in the response.